Functional doors with a block frame (Blockzarge), or with a two-part wrap-around frame (Umfassungszarge), get the wrong sizes and column-34 text in the exported product row. The marker values these cases are checked against hold no text today, so the special handling never applies. The export should pick the correct width, height and column-34 text for each frame type, because these rows feed the order.

In the translation service, s_Blockzarge_1_2_4_5_6, s_Blockzarge_3, s_Sondertürschließer_anders_fuellen and s_IsUmfassungsZarge are declared static readonly with no initializer. They are therefore null. Any comparison against them probably never matches a real marker, so the block-frame and wrap-around branches stay dead and the row falls back to default sizes and text. The fix is to give them their intended values: "BLZ12456", "BLZ3", "NEW" and "Yes". I would rather define them where they are declared than scatter string literals through the comparisons. s_IsUmfassungsZarge is compared as the exact text "Yes", so other spellings such as lowercase will not match. I note that in a doc comment so nobody assumes a looser match. How the raw door items, for example radBlockZarge_1 or rad2tlgUmfassungsZarge, turn into these markers still needs a look in the door-object code.

The test builds a one-leaf functional door through the same path the export uses. It supplies CadInfo values for the brm, rbm and lzd dimensions and both the Maulweite and Wandstärke texts, so each case has to choose between them. With block frame "5.1" and no wrap-around frame, row[16] and row[17] must be 1030 and 2120 and row[33] the Maulweite text. With "5.2" plus the wrap-around frame, they must be 900 and 2005 with the Wandstärke text. Checking all three cells in a single tuple keeps each case's expectation together.